Downloading blobs fails or lands in the wrong place when a blob's path contains the storage account name. A file such as sub/devstoreaccount1.txt gets its name mangled when the Copy-cd path is built. Blob paths should keep their names intact. Only the leading account segment used by development storage should be dropped, and cloud accounts should be left alone.

Both download routines in this file build the Copy-cd "path" argument by running Replace("/" + accountName, string.Empty) over currentBlob.Url.LocalPath. Replace removes every occurrence, not just the first. Under development storage, a blob at /devstoreaccount1/container/sub/devstoreaccount1.txt becomes /container/sub.txt, and the copy then points at a blob that does not exist. The same call also runs against real cloud accounts. Those URLs probably carry no account segment in the path, so the only thing it can do there is damage a folder or file that happens to share the account name.

My fix strips the prefix by position, and only when usingDevStorage is set: Substring(accountName.Length + 1) drops the leading slash plus the account name. Otherwise LocalPath goes through unchanged. This relies on a dev-storage LocalPath always starting with "/" + accountName, which matches the emulator's URL layout. The other host file has the same Replace pattern, so it needs the same treatment. A test should upload a file named after the account, then check that both container download and DownloadBlobs write it under its real name.